The slope-hatch settings view model is out of step with the pattern set we now offer. The short-mark-length option appears only for the old "one main from four/eight secondary" patterns. The Standard, Mining and Reinforced patterns, which mix main and secondary marks, should expose it, and those old cases should no longer drive it. The view model should also construct properly with the plugin connector and parent window. On construction it should know the drawing's layer names and track changes to the selected configuration.

Today IsModeWithShortLines switches on Configuration and returns true only for PatternType.OneMainFromFourSecondary and OneMainFromEightSecondary. A null configuration falls to false. The pattern enum is changing elsewhere to Standard, Mining and Reinforced, and those are the patterns that mix main and secondary marks and so use the short mark length. I'll make exactly those three return true and keep the discard arm returning false, so null and any other pattern still hide the setting. I'm keeping the switch-expression form because it already handles null cleanly. The doc comment also needs to drop "two", since there are now three such patterns.

The view model also has no constructor that matches the ConfigurationsContext base, which probably needs the IModPlusPluginGeneral connector and a ModPlusWindow parent. That means the ModPlusAPI.Abstractions and ModPlusStyle.Controls usings. In the constructor I'll initialise LayerNames to an empty list before calling SetLoadableData, so it is never null even when no layers load. I'll subscribe ConfigurationChanged to PropertyChanged and SettingsViewModel_OnConfigurationPropertyChanged to OnConfigurationPropertyChanged. Both handlers should exist already, but that needs a look. Callers that build this view model need updating to pass connector and window. A test should check that IsModeWithShortLines is true for each of the three patterns and false for null.